EnumUtil's dictionary-building helpers throw a duplicate-key exception when an enum has several members that share one underlying value. They should handle such aliased enums without crashing. Aliases are common, for example a legacy name kept alongside a new one.

There are two helpers. The first iterates the enum's values, optionally filters them with `condition`, and adds each value cast to `TId` with its `DisplayName()`. Aliased members show up more than once in the values, so `dict.Add` throws on the repeated key. The second walks an index `i` over the enum's `names`, builds a display name (falling back to `StringExtensions.Wordify(names[i])`), and keys the entry by `value.ToString()`. Aliases format to the same string, so that `Add` throws too.

The fixes differ because the keys differ. In the first helper the key is the numeric value, so the aliases really are one entry. I switch to `TryAdd`, which keeps the first display name and drops the rest. In the second helper each member has a distinct name, so I key by `names[i]`. Every alias then gets its own entry and nothing is lost. Tests should use an enum with two names on one value. They should check that the value-keyed dictionary holds a single entry with the first member's display name, and that the name-keyed dictionary holds one entry per name.